The device setup code in DeviceManager casts the channel id counter to byte at each redirection constructor call, even though the counter is already declared as a byte. These casts are noise and hint at a conversion that isn't happening. Remove them so the code reads honestly.

In this block, `next` is declared as `byte next = 1`, and each redirection gets `(byte)next++`. In C#, postfix increment on a byte variable yields a byte, so the cast does nothing. It makes a reader wonder whether `next` was once an int, or whether truncation is intended. Dropping the cast leaves the argument type and value unchanged for MicrophoneRedirection, CameraRedirection, SpeakerRedirection and PrinterRedirection. Ids still come out in the order microphone, camera, speaker, then one per printer.

I am not changing the counter's type or adding a range check. Wraparound after id 255 behaves exactly as before, because the increment on a byte already wrapped silently with or without the cast. That is worth a separate look, not part of this cleanup. No other files should need touching, and existing id assignment tests should pass unchanged.